The sync library still lives under the old Priravio.Sync namespace, but the product is now Avail. Every namespace and using directive should move to Avail.Sync so that the code, the consumers and the documentation all carry one consistent name.

This file declares its types in Priravio.Sync, starting with the InboundMessageListener region. It imports ChangeSegments, DataStore.RefData, InventorySegments, Extensions, Strategies.MessageSegmentProcessing and PostingStrategy, all under that same root. Once the sibling files move to Avail.Sync, these usings point at namespaces that no longer exist, and the file stops compiling. So the file's own namespace and every Priravio.Sync import have to switch to Avail.Sync together. The System and Common.Logging usings stay as they are.

I'm doing a plain rename, not adding a type alias or shim namespace, because the whole project moves at once. There is probably no outside caller that needs the old name, though that still needs checking. Other spots also need a look: the cref strings in XML docs, and any config or serialization that names types by their full string, since the compiler won't catch those. A clean build of the solution is the main test that nothing still refers to Priravio.Sync.